Fuzzy Lookup and Fuzzy Grouping transformations have no default token delimiters. When a Biml author leaves Delimiters unset, the property is null and nothing useful reaches the package. SSIS itself uses a standard set of white-space and punctuation separators for this. The unset case should behave as though that standard set were given. When Biml or JSON is written back out, a value equal to the standard set should count as the default and be left out. Fuzzy Grouping should share the same default, so the two transforms tokenize input identically.

At present AstFuzzyLookupNode declares _delimiters with no initializer, so Delimiters is null unless the author sets it. EmitAttribute and AppendJsonValue for "Delimiters" both pass null as the default value to compare against. AstFuzzyGroupingNode follows the same pattern. An unset node therefore carries no delimiter string at all. The standard separator set that SSIS expects is probably not supplied anywhere further down, so I treat the missing default as the gap to fix.

I'll add a public constant, DefaultDelimiters, on AstFuzzyLookupNode holding the space, tab, CR, LF and punctuation set. I'll initialize _delimiters from it and pass it as the default in both the Biml attribute emit and the JSON append. I considered putting the string literal inline in each serializer call, or filling it in at emit time in the translator. An initializer keeps the property value honest, so anyone reading Delimiters sees the effective value. Both serializers then agree on what counts as default without each repeating the literal. AstFuzzyGroupingNode will reference the same constant rather than keep its own copy. That way the two transforms cannot drift apart.

There are edge cases. An author who explicitly sets Delimiters to exactly the default string will find it omitted on round-trip, which is equivalent. An author who sets an empty string or null keeps that value. Setting it to null now differs from the default, so how the serializers treat null against a non-null default still needs checking. The constant contains quote, backslash, ampersand and angle-bracket characters. Escaping those correctly in the XML attribute and JSON output matters whenever a non-default value is close to it. I also need to check how StructureEquals and any parse path handle a value that starts out as the default.

Tests should pin down several things. A freshly constructed lookup node and grouping node must report Delimiters equal to DefaultDelimiters. Emitting Biml and JSON for them must omit the Delimiters attribute. A custom delimiter string must still be emitted and must round-trip exactly, special characters included.